These forms carry leftover noise: casts to a type the expression already has, and one-use temporaries that add nothing. The analyzer flags them and they clutter reading. Tidy them up across the editing forms without changing anything the user sees or how connection, timeout and filter values behave.

In this file the bus-lookup editor's filter is built into a local `flt` that is used once and then assigned to `ActiveFilterString`. I can pass the formatted string directly; the text stays `[proto] = '...'` with the `BusProtocolType` name. Further down, `connType` is set from `b?.ConnectionType ?? ConnectionType.Offline` wrapped in an explicit `(ConnectionType)` cast. If `Bus.ConnectionType` is typed as `ConnectionType`, the null-conditional gives a nullable of it and the `??` with `ConnectionType.Offline` already yields a plain `ConnectionType`. The cast then does nothing. I still need to confirm the property's declared type. If it were an integer, removing the cast would stop the build.

The same cleanup applies in the other forms. There is the `(decimal)` cast on the timeout spin edit, the `(int)` cast before `Buses.Find`, and unused locals such as `reason` and `col`. No logic changes. The check is that everything still compiles. The proto filter, the offline default for a node without a bus, and the displayed timeout should read exactly as before.